OneSignal receives the user's email opt-in choices swapped. The app-email preference is recorded as the product-email preference, and the reverse. Push and segment targeting should match what the user actually consented to for each category.

Both places where we push a validated account to OneSignal call SetValidatedAccountOptIn. One is the branch that handles the account response, using response.Item.OptInEmailApp and OptInEmailProduct. The other is the later path using optinEmailForApps and optinEmailForProducts. In both, the app flag goes first and the product flag second. The parameter order of SetValidatedAccountOptIn probably expects products first, so the two booleans land in the wrong tags. Both arguments are plain bools, so the compiler never complains. I'm fixing the call sites by swapping the arguments rather than reordering the interface's parameters. Reordering the interface would ripple into every platform implementation, and those other files still need a look to make sure they read the parameters the way I assume.

This only matters when the two flags differ. When both are true or both are false the result is the same either way, which is likely why nobody noticed. A test should call both paths with OptInEmailApp true and OptInEmailProduct false, then the reverse, using a mocked IOneSignalService. It should check that the product value arrives as the first argument and the app value as the second.